The camera background is the same no matter which world the player is in, and the workshop's test room has no look of its own either. Each world (Forest, Toy, Cave) and the test room should get a distinct background colour to set its mood and tell them apart.

The static SceneLocations setup fills in the location manager's references, such as the particle objects named "ParticleWall", "ParticleCut" and "ParticleAttack" taken from the parent, but it sets no background colour for the camera. So every stage is rendered against whatever single background the camera has. I want one colour per world plus one for the test room, and I'm setting them where the manager is already configured. I'm using plain Color values in code rather than a material or scene asset so the setup stays in one place and is easy to tune.

The world colours go into an array indexed by world, which fits the int world index that Templates already uses. That means the array order has to match the world numbering: Forest, Toy, Cave. Elsewhere, the location manager needs the two new fields. The code that loads a stage, and the code that enters the test room, probably still has to set camera.backgroundColor from them, and I need to check where that happens. A world index outside the three entries would throw, so that case needs a look. A test should check that entering each world, and entering the test room, gives the expected camera colour.